In networked melee combat, other clients see attack animations wrongly. Attack triggers fire only on the owner's animator, so remote players never see the swing. The relayed hit freeze on remote clients also doesn't use the ground-versus-air duration the owner uses. Remote views should match what the owner sees.

Right now the attack queue dequeues a trigger, builds a name like "Attack" plus the trigger, and calls SetTrigger on the local _animator. That only changes the owner's animator, so no other client ever gets the attack trigger. The fix is to call SetTrigger through _networkAnimator, which needs a NetworkAnimator on the hero with its animator set to the hero's Animator. The hero setup code adds that component. I'm keeping the trigger naming as it is, so remote animators still need matching trigger parameters. The component's sync direction and authority settings still need a look.

RpcFreezeOnNetwork starts FreezeRoutine on non-authority clients. Those clients never run Freeze, so freezeTime probably holds a stale or default value there. Before starting the coroutine, I set freezeTime from _unit.grounded, picking groundFreezeTime or airFreezeTime. That reads the grounded state seen on the remote client, which may lag slightly behind the owner's. A test should check two things: a remote client gets the attack trigger, and a remote freeze uses the air duration when the unit is airborne.